Each UI test in the dialog tests (and the invoice-export tests) has to open a small cleanup object next to the program it starts. That object clears the Shared document table's sort, unbinds the grid and resets the licence level. A test that forgets it leaves state behind that breaks later tests. The tests also keep private copies of the same control-finding helpers that other test classes need. The tests should get a clean program from starting it alone, and the helpers should be written once and shared by every test class.

Today every test in DialogiTests opens `Using p = ProgramStart.Uruchom(), po As New Porzadek(p)`. Porzadek is a private IDisposable. On construction it clears `zentalio.Form1.DTdokumenty.DefaultView.Sort`. On Dispose it sets the DataSource of DGVdane to Nothing if a Form1 exists, clears the sort again, and sets `zentalio.Form1.WersjaUprawenien` to 0. Its comment explains why: the grid stays bound to the program's Shared document table across tests, the table's columns are rebuilt at each start, and a sort left on the old columns breaks every later row change. A licence level set by one test also lingers. EksportFakturTests relies on a class of the same name in the same way, through `g As New Porzadek(p)`.

The problem is that this cleanup is about the process, not about any one test or test class, yet each test has to opt in. A new test that omits the second Using clause passes alone and then poisons whichever test runs after it. That ordering-dependent kind of failure is the hardest to trace. The same goes for the private `Przycisk` and `Wszystkie` in DialogiTests: other classes need the same recursive control search and button-by-text lookup. ImportZKTests likewise keeps its own KulturaPolska and Uzytkownik.

I want the reset to happen wherever a program is started and torn down, so `ProgramStart.Uruchom()` alone hands a test a clean state. In every test I drop the second clause of the Using. I delete Porzadek here, and it goes from the export tests too. Its work has to move into ProgramStart's start and dispose path: clear the default view's sort before the form binds, and unbind the grid, clear the sort and reset WersjaUprawenien on dispose. That code needs a look to confirm where it fits, including the case where Form1 was never created, which Porzadek guarded with its `IsNot Nothing` check. I would rather do that than keep a shared Porzadek in the helper module, because a shared helper still relies on every test remembering it.

The helpers `Wszystkie` and `Przycisk` go into the TestPomoc module as public functions with the same bodies, so DialogiTests keeps calling them unqualified. The export tests get a list-answering function there, and the Polish-culture scope and the import user move there as well. `Kontrolka` stays private in DialogiTests, since only this class uses it.

PolaWlasne_PierwszyStartIMenuTworzaCechyIPolaRozszerzone still sets `WersjaUprawenien = 0` before starting, and I leave that line in place. It documents that the first start reads the level before the licence. Even with the reset on dispose, it guards against a test that failed before teardown ran. The ParametryKontrahenta and export tests that raise the licence level depend entirely on the teardown resetting it. So do tests that click RB_FS_OUT or RB_KFS_OUT and let the grid sort.

The best check is to run the whole DialogiTests and EksportFakturTests classes in one process, in more than one order. That should show that a test changing a row after a sorted grid no longer fails, and that a test reading the licence level sees 0 at start. A small test could pin this down directly. It would start and dispose a program after setting a sort and a licence level, then assert that `DTdokumenty.DefaultView.Sort` is empty and `WersjaUprawenien` is 0.